When a room item list is shown again while it is already selected, its event handlers get attached a second time. Using an item then probably fires twice, for example dragging one food onto the pet takes two off the count. Each use should count exactly once.

Right now `RoomItemToggle.show()` wires up `contentItemsController` with `+=`, including `callbackToUse += onUseObject`. A comment there warns that callers must run `hide()` before calling `show()` again. Nothing enforces that, so any path that re-shows an already selected toggle stacks a duplicate handler. I could hunt down every caller and add a `hide()` call, but that leaves the same trap for the next caller. I could also unsubscribe with `-=` before each `+=`, but `hide()` probably already does the teardown (that needs a look). So I'll make `show()` call `hide()` itself when `isSelected` is true, and replace the warning with a note that each handler is held once. A first show on an unselected toggle skips the hide, so nothing changes there.

The shop tutorial test should pin this down. In it, tapping the disabled `window/toys` must leave toys off and foods on. The test then buys `shop_item(Clone)#1` instead of `#3`, closes the shop, waits, and checks that `item_501` reads "2x". Dragging `item_501` onto `bip` must leave it at "1x", a single decrement, not two.